The combined level index comes from multiplying the episode's internal index by a hardcoded 7 sublevels per episode. If the sublevel set changes size, the index goes wrong and levels collide or leave gaps. It should follow the actual number of sublevels instead.

Right now the flat level number is the episode's internal index (from SetInfoHelper.EpisodeSet) times 7, plus the sublevel's internal index from SetInfoHelper.SublevelSet. The 7 is a magic number. It has to match how many entries the sublevel set holds, but nothing ties the two together. I'll multiply by SetInfoHelper.SublevelSet.Count instead, so the stride follows the set and the index stays dense and unique. The comment above still says seven per episode and gives the example that episode 2, sublevel 3 is 17. It should be reworded to say the stride is the sublevel count. The example holds only while that count is 7. This matches the wider cleanup of literals elsewhere, such as the field bounds moving behind HogHelper.

A test should pin down that the first sublevel of one episode comes right after the last sublevel of the episode before it. It should also check that the mapping stays one-to-one across all episode and sublevel pairs. Any stored data keyed by this index should probably be checked too, in case the count is not 7.